In the dial-drawing code of the RDK.Controls dial control, the local variable that holds the length of the cross and edge marks is named `whack_size`. The name says nothing about what the value is, so anyone reading or changing the paint code has to work out from its uses that it is the length of a tick mark. I want it renamed to something descriptive. The drawn output must stay exactly the same. This is a readability cleanup only, with no visual or behavioural change.

The paint routine draws the dial's circle with `g.DrawEllipse`. It then computes one length, an eighth of `dial_rect.Size.Width`, and reuses it six times. Two uses make a cross through `dial_rect.Center`, spanning that length on each side. The other four draw short marks inward from the left, right, top and bottom edges of `dial_rect`. So the value is simply how long a tick mark is. The name `whack_size` is unclear and doesn't convey that, and `tick_size` matches what the lines draw.

The change is a pure rename of a local. The formula, the six `g.DrawLine` calls with `color_normal`, and their argument order and signs all stay as they are. The width-over-8.0f computation should stay inline. I considered pulling the divisor into a named constant, but that goes beyond the readability goal, and the one expression already reads clearly next to a good name. Because the variable is local to this method, nothing outside it references it. Nothing else needs to change, apart from checking that no other local in the method is already called `tick_size`.

There are no new edge cases: a tiny or zero-width `dial_rect` gives the same results as before. The comment that follows still describes the disabled state as showing only the circle and cross, which remains accurate. A test, if any, should only confirm that the dial renders pixel-identically before and after. That could be a snapshot of the painted control in both enabled and disabled states. Beyond that, a successful compile is the real check.